The Android binding methods that take a string argument create a JNI local reference for it and delete it only after the Java call returns normally. When the Java side throws, or when the managed wrapping of the result fails, that local reference is never released. Callers that trigger such failures in a loop can slowly exhaust the JNI local reference table. The string's local reference should be released on every exit path, normal or exceptional, across all such bindings: lifecycle action creation, user action determination, name customization, and the error, event and value reporting calls.

In the lifecycle action invoker, createActivityLifecycleAction turns p0 into native_p0 with JNIEnv.NewString. It then builds a three-element JValue array with stackalloc and calls JNIEnv.CallObjectMethod, wrapping the result with GetObject and TransferLocalRef. Only after that does it call JNIEnv.DeleteLocalRef(native_p0) and return. If CallObjectMethod surfaces a Java exception as a managed one, or GetObject throws, the delete is skipped and the local reference leaks. The same shape appears in determineUserAction, customize, and the ReportError, ReportEvent and ReportValue methods, so they all share the flaw.

The simplest fix is to leave NewString where it is and wrap everything after it in try/finally, with DeleteLocalRef in the finally block. Creating the string outside the try matters. If NewString itself fails, there is nothing to delete, and the finally must not run on an unset handle. I keep the return of __ret inside the try. The result is already owned by the managed wrapper, so deleting the argument reference afterwards is fine. The stackalloc can move inside the try, since C# allows it in a try block, just not in catch or finally. I considered a disposable helper or a using-style wrapper, but the rest of the generated code uses plain JNIEnv calls. A try/finally keeps every method uniform and leaves the call signatures alone.

I apply the same transformation to each string-taking method. That covers the two determineUserAction variants, one of which null-checks p1 before taking Handle, plus customize and every Report* overload, including those in files not covered here. The void methods just lose the return. A test should make the Java method throw and then confirm the local reference count does not grow across repeated calls. It should also confirm that normal calls still return the same wrapped result.